Every screen built on the base form writes its settings table to its FormSetting XML file when it closes. Some screens, such as YMFMSG (the announcement page), keep their settings themselves, and the automatic write on close should not happen for them. Callers also have no simple way to change the value of one option without repeating its type and visibility. Separately, callers pass the settings folder Windows-style, with a trailing backslash, and that does not give the right folder where backslash is not the path separator. Screens need all three to keep their settings correctly.

Today OnFormClosing calls SaveFormSetting("FormSetting") whenever the close is not cancelled. No form can opt out of that. A screen like YMFMSG that manages its own settings gets its file overwritten by the base table anyway. I want an opt-out that is fixed at construction, so I'm adding a constructor overload that takes isSaveFormSetting. It is stored in a field that defaults to true, so the parameterless constructor behaves as before. I prefer this to a virtual hook or a public mutable property: the choice belongs to the form's type, and a constructor argument makes it explicit at the subclass. The close check then needs both !e.Cancel and the flag. An explicit SaveFormSetting call still works for such forms.

For changing a value, the add path I can see writes ItemType and IsShow along with the value (it assigns dr["IsShow"] = isShow). So updating a value through it means restating type and visibility. A SetSettingItem(itemText, itemValue) that touches only ItemValue on an existing row keeps what InitSettingItem set. If the row is missing, I add it as a hidden String row, with the current row count as its ItemIndex. I don't want to throw, because callers may set options that were never initialised.

SaveFormSetting gets a normalisation step: backslashes become Path.DirectorySeparatorChar before Directory.CreateDirectory and Path.Combine. That way "FormSetting\\" ends up as a real folder, not a literal name. LoadFormSetting probably takes a path too, and it still needs a look for the same issue.

Tests should pin down three things. A form built with false leaves no file behind when it closes. The default constructor still writes one. SetSettingItem keeps IsShow and ItemType on existing rows and adds missing ones hidden. I also want a test that saving with a backslash-terminated folder puts Name.xml inside that folder.